A comment above the wideband limiter threshold slider setup claims that its start of -300 with scale 10 is "the widest negative range in this file". That comparison is unverified and will go stale as other sliders change. Trim it so the comment keeps only the facts readers need.

The wblimDecimalUpdate setup builds an UpdateDecimalSlider starting at -300, using wblimTrackBar.Maximum as the top and a scale of 10. The comment above it adds that this is "the widest negative range in this file". That is a claim about every other slider in the file, and nothing near this call backs it up. Whoever adds or retunes a slider elsewhere would have no reason to come back and fix it. What actually matters here is local: the threshold starts at -300, the scale is 10, and the designer Minimum on wblimTrackBar must allow that many steps below zero.

I keep those facts and drop only the file-wide comparison. Code behavior does not change, so there is nothing new to test. The related files get the same treatment: their comments that lean on position or scope ("declared here but assigned elsewhere", "only place in this file") are being made concrete or removed as well. Separately, whether the designer Minimum really covers -300 at scale 10 still needs a look in the designer code.